On the new purchase screen, the vendor can be chosen from the list or typed in by number or by name. If a vendor is picked first and then changed by typing another vendor number, the purchase is saved against the new vendor. That vendor's running balance is then wrong: it seems to be built on the first vendor's amount, not its own. Whichever way the vendor is entered, the last vendor chosen should get exactly the purchase total added to its own balance, and other vendors should stay unchanged.

In frmPurchaseAdd, the lookup that runs after a vendor number is typed fills txtVendorName and txtAddress from the vendor row. The lookup by name fills txtVendorNo and txtAddress. Neither touches txtVendorAmount. Picking from the list probably does set it, so after switching vendors by typing, the box still holds the previous vendor's balance. On save that stale figure is probably added to the purchase total and written to the new vendor. That fits the current test, which expects V1 to end at 1230.

The smallest fix matching how the form already works is to set txtVendorAmount from the vendor row in both typed lookups, next to the address, using column 5. Column 5 is the sixth and last vendor column, which the test's insert fills with the balance. I could instead re-read the vendor's balance at save time. But the form already carries the amount in a box that the save path probably uses, and making every entry path fill it keeps that path as it is. I still need to check how the save uses the box.

The test should pick Acme Books from the list and confirm the name. It then inserts V2 with a balance of 500, types V2 into txtVendorNo and presses Enter. After saving, the purchase header should carry V2. Ordered by VendorNo, the vendor balances should be 1000 and 730: V1 untouched, and V2 at 500 plus the 230 total.